The hit-testing code in the output configuration view binds its blend and screen matches to the pattern variables `item` and `item2`. These names say nothing about what they hold, which makes the method harder to read and maintain. They should be renamed descriptively, with behaviour left exactly as it is.

The method finds the rectangles under a point. It filters `_blendRects` to exclude `SelectedBlend` and keep entries whose `HitTestRect` contains the point, then binds the result with `is var item`. If that finds nothing, it filters `_screenRects` the same way against `SelectedScreen` and binds `item2`. The first match is deconstructed and passed to `blendHit` or `screenHit`. The code works; only the names are poor. `item` sounds like a single element, but it holds a filtered sequence, and `item2` conveys nothing.

I'll rename them `blendHits` and `screenHits`, so each name says which collection it came from and that it can hold several matches. I'm keeping the `is var` pattern so the change stays a pure rename. Blend-before-screen priority, skipping the selected item and taking the first match in dictionary order must all stay the same. Both names are declared in the `if` conditions and used only in their own branches, so nothing else should need to change. No new test is needed, but existing hit-testing tests should still pass.